The worker-select and department-select screens, and the states that reset them, control how a screen clears itself on Dispose through an integer, `disposeMode`, set to bare 1 or 2. Every caller has to remember that 2 means "clear the list and search text" and 1 means "keep them for when we return". This is easy to get wrong and hard to read. The modes should be named so each assignment and check says what it does, with no change in behaviour.

Right now `WorkerSelectState` defaults `disposeMode` to 2 and sets it back to 2 in the CreateWorker, Back, BackToHome and Logout click handlers. In Dispose it only clears `currentSearchString` and the rest when `disposeMode == 2`. `DepartmentSelectState` follows the same pattern. Its handlers set 2, and Dispose removes the items and empties `NameSearchInputField` only when the value is 2. Several other states also reach into the department screen and set its field to 2 before changing state: AddDepartment, CreateDepartmentFinish, CreateFinish and CheckWorkerInfo. The meaning lives only in comments, so a stray literal would silently pick the wrong mode.

I'll add a small `DisposeMode` holder of int constants and replace every literal 2 with `DisposeMode.All`. I'm keeping `disposeMode` as a public int instead of turning it into an enum. That way any code I haven't touched that still assigns a raw 1 keeps compiling, and serialized inspector values stay valid. Wherever mode 1 is assigned needs a look, probably in the forward-navigation paths. It should get a matching name such as a keep mode, and the constant for All must equal 2 so nothing moves. The doc comments that still say "mode 1" and "mode 2" can stay for now but read better pointing at the names.

Every site that writes or compares the value has to change together, in both select states and in the four states that set the department screen's mode. A check should confirm that `DisposeMode.All` is 2. It should also confirm the existing flows still behave the same. Leaving via Back or Logout clears the search text and list. Leaving in keep mode and returning restores them.